The harness cannot play Day 1's intro: the start opens Day 1 with the intro off, so the glitch, Irena's wake-up talk and her walking in never run. Several clip sounds are also missing: footsteps in Day 2's church cutscene and the endings' openings (laughter and footsteps on Day 7, footsteps on snow on Day 8). Stopping briefly and walking on can double the footstep sounds. Each day also gets its own fresh task objects, unlike the game, whose task assets last the whole game. The harness should match the game on all of these points.

Today the `DayScene` constructor takes only the day number. `Day1()` always passes `("playIntro", false)` to the `Day1` component, so the start skips the intro. No animation events are wired for the intro clips, `startIntro` and `startIntroEnd`. Even with the flag on, nothing would play the glitch, start Irena's dialogue, walk her in or end the dialogue. I'll add an optional `intro` parameter that defaults to false, so the other callers keep today's behaviour. It goes through to `Day1(intro)` and into `playIntro`. I'll also register the four intro events on `dayAnimator`: the glitch at 0.2, `StartDialogue` at 1, and on the end clip `PlayWalkSound` at 0.5 and `DialogueEnded` at 1. Program then builds `new DayScene(1, true)`, taps E, and clicks through Irena's lines before the usual steps.

The story table for the other days has no walk sound on `startCutscene`. I'll add `PlayWalkSound` at 0.5 before `TriggerDialogue`. The endings' openings also play nothing yet, so for days 7 and up I'll register `Laughter` and `PlayWalkSound` on the empty clip name. I'm assuming the empty name matches the day's default state the way the other events match theirs; the Day 7 test should confirm that. Day 8 should pick the snow footsteps through the same `PlayWalkSound`. Whether the snow variant is chosen by day in the target component still needs a look, and the test will pin that down.

The doubled footsteps come from the event scheduler. When a clip's bool goes false, the loop only drops the pair from `boolsOn`. A repeating entry in `dueEvents` stays queued, and at fire time it is sent only if the bool is on again. So after a short stop and a restart, `boolsOn.Add` schedules a fresh series while the old entry is still pending. If the bool is on when the old entry comes due, both fire and the steps double. Checking the bool at fire time cannot tell the two series apart. The clean fix is to end the repeat as soon as the clip stops. I'll remove every repeating entry for that animator and clip when the bool goes off, and fire any due event whose target still exists. One-shot events never had the bool check, so they behave as before.

Tasks are rebuilt for every scene through `Asset<Task>`, with their texts and required amounts set again each time. In the game the task assets outlive scenes, and each day's Start is what clears them. A fresh array per scene would hide a broken reset, because Day 2 would never see Day 1's progress. I'll build the array once, in the static method that restores the first statics, so it happens once per new game. I'll set the texts and the amounts for `Day1KillRats`, `LightFireplaces`, `LitCandles` and `Day3CollectHellebores` there as well. Each scene then hands the same `gameTasks` to its `TaskManager`. The one risk is a scene built before that method runs, which would get a null array. The tests and Program call `NewGame` first, so that should hold.

The Program printout needs to show the intro. I'll add whether the player is hidden (sprite alpha 0) or can't move, and the non-looping sounds played since the last step, so the ambience loops don't flood it.

Tests should check several things. The walk sequence with a 0.2-second stop still yields exactly 6 steps, all starting with "walk". Completing `LightFireplaces` on Day 1 is cleared by Day 2's reset. Day 2's cutscene plays one walk sound. Day 7 plays `womanLaugh` and `walk` on their sources, and Day 8 plays `walkSnow`. The start's output before Idle contains the hidden-and-still state, the glitch, Irena's "Wake up", the held book, the walk sound and the new tasks.